When a connection runs between two boxes in the same column of the schema layout, the line is always routed past the boxes' right edges. For the last column this puts the line on the wrong side of the boxes. Same-column connections in the last column should pass along the left edge instead.

Today, in the same-column branch, the route sets Rueckwaerts to false. It maps the column to a gap, where column 3 has no gap to its right and so uses gap vonSpalte - 1. It always anchors at von.Rechts and nach.Rechts with SeiteA and SeiteB set to 1. For columns below 3 that is consistent: the gap index equals the column, and the right edge faces into it. For column 3 the code already picks the gap on the left, but the anchors stay on the right edge. The line therefore leaves from the side facing away from the gap it is meant to run in.

I am keeping the gap selection as it is and making the anchors follow it. When vonSpalte < 3, XA and XB stay at Rechts and the side stays 1. Otherwise they use von.X and nach.X, and the side is 0, probably meaning left. SeiteB simply mirrors SeiteA. I still need to check that side 0 is interpreted as left wherever Seite is consumed. A test should take two boxes stacked in column 3 and pin down that both endpoints sit on their X edges and that the route runs in gap 2. A same-column case in a lower column should keep its right-side routing.